The iOS payment picker no longer matches the shared charge API. Its Apple and "other" buttons still pass the old charge-type value and an OS flag where the charge handler now expects a payment-channel type. Both callbacks need to follow the same convention as the other recharge paths, so each button routes to its intended channel.

Both callbacks build the same `BaseChargeHandler.Instance.DoCharge` call from `_chargeCfg`. They pass `ChargeType.Charge` as the charge type and `(int)OsDefineData.IOS` or `(int)OsDefineData.OTHER` as the channel argument. The only difference between them is that flag. `PartRecharge` passes `cfg.IOSPayment` in that slot, so the argument is probably meant as a payment-channel type rather than an OS marker. The charge type there also becomes an int from `ChargeType.Normal`. I'll use the same style here. The charge type becomes `(int)ChargeType.Normal`. The Apple button maps to `BaseCharge.IOSPaymentType.IAP_TYPE` and the other button to `SDK_TYPE`. That keeps the one-flag difference the comment describes.

I could keep the OS enum and convert it inside the handler, but then two meanings would share one argument. I'd rather pass the payment type directly. The other `DoCharge` callers still need a look to confirm they match. The `ViewID` casts are being dropped in other UI code too, so other int-versus-enum call sites may also need the same kind of update. A test should check that each button hands the expected payment type to `DoCharge`, with the other arguments unchanged.